A detailed timing descriptor whose pixel clock has a zero low byte is misread. One example is 64.00 MHz, stored as 00 19. Such a descriptor is taken for a display descriptor, so the report lists the wrong type and the timing disappears. Any descriptor with a non-zero clock should be recognised as a detailed timing, so that valid EDIDs display correctly.

SetDescriptor currently decides that an 18-byte descriptor is a DTD only when Data[0] is non-zero. When it is zero, it falls through to the tag in Data[3]. But bytes 0 and 1 together form the little-endian pixel clock. A clock whose low byte happens to be zero, such as 64.00 MHz encoded as 00 19, has Data[0] == 0 while still being a real timing. Display descriptors are the ones whose whole clock field is zero. So the right test is whether either byte is non-zero. The order still matters: the clock check has to come before the tag checks, because in a DTD Data[3] is timing data and could look like a tag.

I'll widen the condition to Data[0] != 0 || Data[1] != 0 and update the class and method summaries so they talk about the clock in bytes 0 and 1 rather than byte 0. A test should load the VESA block with the first timing's clock changed to 00 19 and check that the report shows "64 MHz  1920 x 1080p". Other places that test byte 0 alone to spot a DTD probably need a look too.